The UI tests that reject postings all repeat the same steps inline. Each one answers the PostingRejection dialog by typing a reason into txtReason and pressing btnAccept, then presses "Post_Reject" on the review grid. This copy lives in at least two test classes, and the helper that finds an open grid by data view is private to its class. I want the reject-with-a-reason step written once and usable from other test classes, so that new posting tests stay short and a change to that dialog only needs fixing in one place.

Right now TimeJobTests drives a rejection with its own inline sequence. It calls d.Answer(Of PostingRejection) with a lambda that finds txtReason, sets the reason text and clicks btnAccept, then calls d.Run on review.ProcessToolbarClick("Post_Reject", ""). TimeJobTests3 holds the same block with "Wrong job" in place of "Wrong client". The only thing that varies is the reason string. Both callers then assert on d.Messages.Last(), so the helper must work on the caller's Dialogs instance. It should not create its own Dialogs or return a separate log.

I'll add a Friend Shared Sub Reject(d, review, reason) to TimeJobTests holding exactly those steps. I'm keeping it a Sub that takes the Dialogs, not a function returning messages like the merge helper in CrmJobTests2. That way the existing assertions on d.Messages keep working unchanged. Friend Shared is enough because the other test classes are in the same assembly. TimeJobTests3 can import TallyPro.VbTests.TimeJobTests and call Reject without a prefix. OpenGrid is also private. It is a general lookup of the MDI child grid by DataViewInst.ID, so I'll raise it to Friend at the same time for other classes to reuse. Its body stays the same, including the DoEvents before the search and Single, which throws if the ID matches no grid or more than one.

Both call sites in TimeJobTests and TimeJobTests3 switch to the helper. The assertions that follow, about the notification message and the grids afterwards, should pass as before, since only where the code lives changes and not what it does. No new test is needed. The existing rejection tests in both classes already pin down the behaviour, and they should keep passing.